Orders can be entered with fractional sizes such as 0.5ml, but COA printing fails or miscounts on them. Certificates and order totals should sort decimal sizes numerically and sum them correctly, so a mixed 1ml and 3×0.5ml order reads "0.5ml/1ml" and "2.5ml".

The COA print path builds a sort column, SizeLength, typed as int from the expression "Size". Per-unit amounts use Convert.ToInt32 on SIze, and the combined certificate keeps an int count built from Count × ToInt32(SIze). A size of "0.5" cannot be represented in that int path, so the sort, the amounts and the total are all wrong or fail. The order window's sheep/horse tip sums xmall and ymall the same integer way. I am switching these to decimal rather than double. Decimal keeps "0.5" exact and makes ToString print "2.5" without float noise, and the DataTable expression column still sorts numerically, so "100" stays after "20".

The test I'm adding orders one unit of size "1" and three units of size "0.5" for the same product. It prints the COA and asserts that GetCOAByOrderID returns a single row. That row's SIze should be "0.5ml/1ml", which pins the ascending sort and the de-duplicated size list. Its Amount should be "2.5ml", which pins the decimal sum.